Several salary tests fake their starting data by writing rows straight into the database. The bonus-correction and severance-correction tests insert a ready-made P_PGift or P_BuyCost row. The order-bases setup inserts its order type, job and unit into P_Base and P_Chart. These rows never pass through the application, so the tests can stay green even when the screens that really produce that data are broken. The tests should build this data the way a user would, through the payroll screens, so that the whole path from entry to correction is covered.

Today the shared setup for employees 9951 and 9952 already does the right thing for code 9950. For each missing entry it opens the base screens, "انواع حكم" with استخدام and "شناسايي مشاغل" with كارمند, and it opens "ساختار سازماني" to add the unit اداري when P_Chart has no row. OrderBases, which prepares a person with no order, does the same job for code 9954 another way. In one SQL batch it deletes and reinserts P_Base rows of types 2 and 4 and a P_Chart row. So two setup routines set up the same three kinds of names by two different routes, and one of those routes skips the screens completely.

I'll move the screen-driven block into one private helper that takes the code, the job description and the unit description. The order type stays استخدام for both callers. The 9950 setup calls it with كارمند and اداري, and OrderBases calls it with حسابدار and مالي. OrderBases keeps its raw deletes of the person's P_Personel, P_SalaryOrderLast and P_PreSalaryOrder rows and its P_Personel insert. Those reset the person, and the screens being tested do not own that data. One change in behaviour: the helper only enters a name when it is missing, where the old SQL always overwrote it. If a 9954 row is left over with a different description, it will now stay as it is. That is the same rule the 9950 path already follows, so I accept it.

The bonus test is the bigger gap. It inserts a P_PGift row for 9951 for year 1405, month 12, with NTax 100000000, and then checks the correction form. Instead I'll clear year 1405 and run "محاسبه عيدي". I'll set the year to 1405, pick the twelfth month (index 11), choose all employees, use the employee calculation type, set MaxGift to 0 and MaxTax to 100000000, then save. The old row's taxable figure matches that MaxTax. I still need to check that the texts the test reads afterwards from "فرم اصلاح عيدي" agree with what the calculation really writes for 9951, and probably for 9952 too, because the run covers all employees.

The severance test inserts a P_BuyCost row for 9952 for month 6. The group severance screen needs a work total to compute from. So I'll first record a txtTotalWork of 2676.91 for 9952 on "اصلاح اطلاعات مالياتي". Then I'll run "محاسبه بازخريد سنوات گروهي" for 1405 with month index 5. Both calculation screens are opened with the trailing True argument of OnScreen. I need to confirm what that flag does for a screen whose save runs a long calculation, rather than assume it.

Other tests in the project are moving the same way. The rank-order test now fills P_BaseRate through "جدول نرخ پايه" instead of inserting it. The same reasoning applies in each case: data made by the application is the data the correction screens must handle.

A test of this work should fix the outcomes the screens now produce. After the bonus run, P_PGift should hold a row for 9951 in 1405, month 12, and the correction form should load it. After the severance run, P_BuyCost should hold a month 6 row for 9952 that the group correction form can edit. For OrderBases, P_Base should end with types 2 and 4 and P_Chart should end with 9954, all entered through the screens. The existing assertions of each test should still hold without any raw inserts.